Fetching highway block details in a batch does not reliably finish. The manager requests details one block at a time and should raise recHighWayTotalDetailInfo once with every block's details and store them when all blocks have answered. If a block's response carries no usable detail, the batch seems to stall: no further blocks are requested, the event never fires and nothing is stored. A response with several detail fragments also seems to push the sequence forward more than once. Every block should be requested exactly once, whatever its response holds, and the batch should complete with a single event and a single insert.

Right now, after reading a detail response, the code loops over the regex matches. For each fragment that is longer than two characters and contains both "block_reason" and "road_code", it appends the fragment to totalHighwayInfo. Then, still inside that per-fragment branch, it either starts the request for hwList(totalHighwayInfoCOunt) and increments the counter, or, once the counter reaches hwList.Count, it joins the fragments, deserializes them, raises recHighWayTotalDetailInfo, calls Insert and resets the counter and buffer.

The cause is where that advance sits. It runs once per qualifying fragment rather than once per response. If a response holds no fragment with both keys, the next request is never started and the chain simply stops, so the event and the insert never happen for that batch. If a response holds two qualifying fragments, the code starts two requests and moves the counter twice. From then on several requests are in flight at once, which breaks the one-at-a-time design the comments describe. The final branch could then run early or more than once.

The fix is to move the whole "request next or finish" block out of the match loop so it runs once after the loop, still inside the Using. The keep-or-skip filter on fragments stays the same and only decides what gets buffered, not whether the sequence advances. I considered adding an else branch to handle empty responses inside the loop, but that still leaves the multi-fragment case advancing repeatedly. Doing the advance once per response covers both cases. The comments move with the logic, and the comment on the filter loses its note about starting the next request.

Edge cases remain. A block with no detail now contributes nothing to the buffer but still advances the counter. If no block in the batch has details, totalHighwayInfo is empty when the finish branch runs. I need to check what JsonConvert.DeserializeObject returns for an empty string, and whether subscribers and Insert cope with that. The "][" to "," join is unaffected because only kept fragments are appended. The advance now sits outside the inner per-fragment Try, so an exception during deserialization or Insert is caught by the outer "BatchGetHighWayDetailInfo" handler instead. The event is still raised with Me.hwList as sender, on the thread that completed the request.

A test should run a batch against a stub highway service where at least one block returns no details and another returns more than one fragment. It should assert that recHighWayTotalDetailInfo fires exactly once, that the raised list contains every detail that was served, and that the data is written to the database once. It should also show that a second batch starts from index 0 with an empty buffer.